Resuming a suspended sale deletes its backup row in T_SellData_Bak by timestamp alone. If another server part, shop or till has a suspended sale with the same timestamp, that sale gets wiped too. The delete should only remove this machine's own suspended sale.

Right now, after CommodityTables is assigned from the view, the code runs "Delete From T_SellData_Bak Where SellData_Date = DateTime(...)" with only SelldataDate as the key. A second-resolution timestamp is not unique across tills that share the table, so a resume on one machine can erase another machine's parked sale. The fix is to narrow the WHERE clause with ServerpartCode, ShopCode and MachineCode, taking the values from LocalConfig.Code_ServerPart, Code_Shop and Code_Machine. Those identify this terminal, so nothing new needs passing into the window. I wrap the config values in SqlLiteral so quotes in them don't break the string-built SQL. I still need to check that this helper exists and escapes single quotes. The timestamp stays as it is, and the try/catch return path stays too, so a failed delete still leaves the window open.

The column names need checking against the schema and against the insert that writes the backup row. If that insert doesn't populate the three codes, the new delete would match nothing. The lookup that loads the suspended sale probably should use the same filter. A test should park sales with identical timestamps on two machine codes, resume one, and confirm the other's row survives.